The Turn check in the world test reads the clock's angle through `transform.eulerAngles`. Other files in this change alter the transform API, so the test should read the angle through the rotation's Euler angles. It should still confirm that the clock turns 6 degrees per rounded second, modulo 360.

The world test asserts that the "Clock" object's z angle equals Mathf.Round(Time.time) * 6 % 360, to 2 decimal places. It gets that angle from `transform.eulerAngles.z`. The task calls for reading it as `transform.rotation.eulerAngles.z`, going through the rotation and taking its Euler angles. I expect this ties in with the other changes to the transform API, perhaps because `eulerAngles` no longer lives directly on the transform. That still needs a check in the transform code. One other assertion in this test reads `transform.position` and stays as it is.

Going through the rotation should return the same normalized z value, so the expected expression and the precision of 2 stay as they are. One edge case: a quaternion turned back into Euler angles could report an angle in a different range, such as negative or wrapped. If that happens near 0 or 360, the `% 360` comparison would fail. So the test needs to still confirm the Turn behaviour: 6 degrees per rounded second of game time, in the 0–360 range.